A tank semi-trailer that the player has connected with a hose cannot be handled cleanly by the rover's hook. The player draws a hose from the hotbar, plugs one end into a pump and the other into the trailer's in plug, then lifts and sets the trailer down. On the drop, the game should not log an exception. The hose should stay connected to the trailer's in hub, with the tube's end moved to its socket. The trailer should then lift again normally. This matters because hoses on tank trailers are ordinary play and must survive moving the trailer.

When the hook sets a trailer down, DroopHook leads into snapToTerrain, and that moves every hose plugged into the trailer's water devices to its socket. The cable-side snapping method takes the end or start node of the hose's cable, depending on isEnd, and moves and rotates it to the given position. For the plug's rotation it falls back to the target rotation when its plug field is null. For a hose the player drew and plugged in at runtime, that field is probably never assigned. The null check covers one use, but the rest of the method probably relies on plug further down, and that would explain the exception I expect on drop. This path still needs a closer look.

The code already tells me what the plug is here: it is the cable node being snapped. So the simplest correct fix is to set plug to that node before using it. Then the rotation can be read straight from plug.transform, and every later use sees a real object. The other option is to add more null guards around each use. That would hide the missing assignment and leave the plug's state inconsistent for whoever reads it next, so I prefer the assignment. The assignment only runs inside the branch that already requires a cable with at least one node, so an empty cable is still skipped as before.

Most of the work is the test. J74's TankTrailer helper builds a SingleWaterDevice without hubs, so nothing can be plugged into it. J22 already has the hub-building code inside its Water helper. I'll pull that code out into its own Hubs method, which Water still calls before Deserialized. I'll also make Hubs, Water, CablePrefab and Hands internal so J74 can reuse them rather than copy them. TankTrailer then calls Hubs on its device. It also sets SemiTrailerData.waterDevices to that device, because snapToTerrain probably finds the hoses to move through that list. Without it the drop would trivially skip the hose and the test would prove nothing.

The in plug's Socket needs a PieceOffset for the hose piece, which is why the test imports UltimateSurvival.Building. Without that offset the plug has no place to seat the hose. The test then plays the player's actions. It equips the pipe from the hotbar, takes the dragged WaterDragCable, and interacts with the pump's out plug. After frames pass it switches to the second drag cable, picks it up, and interacts with the trailer's in plug. It checks that the hose's connectedHub is the device's inHub before touching the hook.

For the hook, I feed OnTriggerEnter with the trailer's collider so it is in reach. I call TryChangeStatus and play PickUpHook, then TryChangeStatus again and play Drooped, leaving frames after each step. After the drop the test should pin several things. No "[Exception]" line is logged. The hook is neither up nor picking. The trailer has no parent, and WhatIsConnected is None. The hose is still connected to inHub. The relevant end node, chosen by isEnd, sits exactly at hose.Socket's position, which shows the tube's end actually moved with the trailer.

Finally, the test lifts the trailer once more. isUp must be true and the trailer must be parented to the hook's ParentPoint. That guards against the drop leaving the hook or trailer stuck in a half state. The earlier test, where the panel shows the fill and a drop with nothing in reach does nothing, must keep passing with the hubs now present on the tank device.